In the GdPicturePro4 event wrapper, unsubscribing from an event can throw a NullReferenceException. It happens when no handler was ever attached, or when every handler has already been detached and the helper list is gone. Callers should be able to detach handlers freely. That includes doing it defensively in cleanup code or twice in a row, without the wrapper crashing. Detaching when nothing is attached should simply do nothing. Attaching and detaching in the normal way must keep working exactly as it does now.

Each event-removal path in this class follows the same pattern. It takes a lock with System.Threading.Monitor.Enter(this), reads m_aEventSinkHelpers.Count into n, and enters a do loop only when 0 < n. The loop searches for the helper that matches the delegate being removed. One of the sites carries a comment saying that n is the count before any removal, so it also tells the code further down whether this was the last helper. The logic after the loop therefore depends on n holding the pre-removal size of the collection.

The problem is the very first step. Count is read on m_aEventSinkHelpers with no check that the field refers to anything. When the list is null, the dereference throws before the 0 < n test gets a chance to skip the work. I think the field is probably created lazily when the first handler is added, and probably cleared again once the last helper is removed, which is what the "last helper" comment hints at. I still need to confirm both in the add path and the teardown code. Either way, removing a handler on a fresh object, or a second time after everything is detached, reaches a null field. The same unguarded read appears in every event's removal block, sixteen places in all.

My fix is to treat a null list as an empty one: n becomes 0 when m_aEventSinkHelpers is null, and its Count otherwise. With n at 0, the existing 0 < n test skips the search loop, so removal turns into a no-op without any new control flow. I prefer this to the alternatives the code suggests. Creating the list eagerly in the constructor would fix the fresh-object case. It would not help if teardown later sets the field back to null, and it adds work to objects that never subscribe. An early return when the field is null would also work. But it would sit inside the try that follows Monitor.Enter, and I would rather not add exit paths there, even though the matching exit is probably in a finally. Keeping the guard inside the expression that initialises n changes nothing else about the block.

The edge cases are the two ways the list can be null, never created and already torn down, and they now behave the same. When the list exists but is empty, n is already 0 and the loop is skipped, as before. When the list is non-empty, n is still the real Count, so the search and the "was this the last helper" decision are unchanged. Any cleanup that sits under 0 < n cannot run with a null list, which is what I want. I should still check that nothing after the if block reads m_aEventSinkHelpers on the assumption that it is non-null.

All sixteen removal blocks need the identical change, because a caller can detach from any event. I will apply the same expression everywhere so the blocks stay uniform and easy to compare. The add paths need a look to confirm they create the list before use, but I expect no change there.

The tests should cover four cases. Detaching a handler from a newly constructed object must not throw. Attaching one handler, detaching it, and detaching it again must not throw. Detaching one of two attached handlers must leave the other still receiving events, which proves that the count-driven search still works. Detaching the last handler and then attaching a new one must work again, which guards the path where the list is rebuilt.